When an entity's highlight override is reset, the entity always comes back with its colour method set to "by entity", even if it was "by layer", "by parent" or something else before it was highlighted. This quietly changes how entities render after highlighting ends. Also, when copy creation is switched off while entities are being tracked, their original visibility and colours are not brought back, so entities can stay hidden or show stale colours. Resetting should return each entity to exactly the colour method, colour and visibility it had before it was tracked.

Right now, when an entity is added, the class records its Visible flag in m_OriginalVisibility and its Color in m_OriginalColors. It does not record its ColorMethod. ResetColor sets ColorMethod to byEntity before assigning the stored colour, which is needed so the vertex colours refresh. It then sets byEntity again afterwards. The comment calls that second assignment an ordering requirement, but all it does is leave every reset entity stuck on byEntity, whatever method it used before. The fix is to capture ColorMethod when the entity is added and restore it as the last step of ResetColor. The byEntity-then-Color order stays in place so the vertex refresh still happens. I'll keep the new dictionary in step with the other two: initialise it in the constructor, add to it next to the colour and visibility captures, and remove from it alongside them. That way the indexer lookup in ResetColor cannot miss for a tracked entity.

The CreateCopies setter is the second gap. When copies are turned off, it calls ClearOverrideEntities, and the originals are left as they were. With copies on, the originals were presumably hidden or recoloured, so they need their stored visibility restored. I will loop over m_OriginalVisibility, reassign each key's Visible, and then call UpdateColor so colours are reapplied under the no-copy mode. I have not yet checked what UpdateColor does when copies are disabled. I need to look at it to be sure it applies the current override colours to the originals and does not depend on copies that have already been cleared.

A test should add an entity with a byLayer colour method, apply a highlight, reset it, and check that both ColorMethod and Color match the original values. A second test should turn CreateCopies on and then off while entities are tracked, and check that each entity's Visible is back to its captured value and that colours are reapplied.